Two local names in the app's startup and restart code mislead readers. The integer read from the first command-line argument and passed on to ClientRuntimes.Startup is named as if it were a Windows version. The path of the running assembly, used to relaunch the app with "RESTART", is named as if it were an update URL. Both should get names that say what they hold, with no change in behaviour.

In Main, args[0] is parsed as an int. If the parse succeeds and the value is greater than 4, it is stored in pWinVersion. Otherwise the launcher branch runs, starts a process and returns. The stored value is then handed to ClientRuntimes.Startup. Nothing treats it as an OS version: the comment shows that "5" continues, while no argument, "4" or "RESTART" fall through to the launcher. The value probably comes from the launcher and is its process id, so I am naming it launcherProcessId and updating the example comment to match. I still need to check that the parameter name on ClientRuntimes.Startup tells the same story. In the restart routine, updateurl holds Assembly.GetExecutingAssembly().Location, which the existing comment says is the exe itself under Mono. It becomes the FileName of a ProcessStartInfo with Arguments "RESTART", so it is a file path, not a URL, and executablePath fits.

I prefer renaming over adding comments beside the old names, because a wrong name keeps misleading anyone who reads it. Both variables are local, so nothing outside these methods has to change. Behaviour stays identical: the > 4 threshold, the launcher branch and the restart arguments are untouched. Any existing test of argument handling should still pass as it is. Such a test should pin that "5" proceeds to startup, and that no argument, "4" or "RESTART" take the launcher path.